In the City scene that the test harness builds, several gladiator jobs do not behave as they do in the game. Renaming a gladiator from his window should leave that window open under the name pop-up. The presentation's share button has nothing to share a screenshot with. The infirmary and training rows leave their bars and hard-coin buttons visible when their groups are hidden. Transform references in the UI go stale once the tree is turned into RectTransforms. We need these to work so that typed play-through tests of hiring, renaming, healing, training and sharing can run against the scene.

Today `Rects` walks a UI tree and adds a `RectTransform` to every object whose transform is still a plain `Transform`. Adding a `RectTransform` swaps out the object's transform. Any script field that held the old `Transform` is left pointing at a dead component. Unity compares that field equal to null, but a plain C# null check does not. Scripts that cache a place, such as an anchor or a spawn point, then break silently. I'll collect the non-rect transforms first, mapped to their game objects, and add the rect transforms from that map. Then I'll scan every `MonoBehaviour` under the root and rewrite each instance field whose declared type is exactly `Transform` and whose value is one of the replaced ones, pointing it at the object's new transform. `GetComponentsInChildren` includes the root, so the separate root check is no longer needed.

The dictionary lookup relies on the dead old transforms still matching themselves as keys. I believe `UnityEngine.Object` equality falls back to reference identity when neither side is a C# null, but I should confirm this. The value check must stay a C# null test on `object`, so a destroyed transform is still found. The scan is deliberately narrow. It skips arrays and lists of transforms, fields typed as `RectTransform` or `Component`, and probably private fields declared on base classes, because `GetFields` with `NonPublic` does not return those. If a harnessed window needs any of these, the scan will have to grow.

The infirmary and training rows have group objects (`healingGrp`, `needHealingGrp`, `trainingGrp`) that their scripts switch on and off. The bars and the hard-coin button were built as siblings of those groups, so hiding a group hides nothing. A small `Within` helper will reparent the listed parts under their group. It differs from the existing `Group`, which wraps one part in a fresh group of its own. Here the group already exists and several parts belong inside it.

A few pieces are missing outright. The presentation window's share path probably looks up a `NativeShare` on its own object, so I add one there. The share writes its picture through an `InGameScreenshot` instance, so `GladiatorsCity` creates one. For renaming, `writeNameWindow` has to be a pop-up. Otherwise opening it from the fighter window closes that window, and the name never shows back in `FighterWindow/fighterView/nameTxt`. Since windows left open live in a static stack, the engine's reset between programs must clear it, and that happens elsewhere through `GFFWindow.Reset`.

While I'm in `GladiatorsCity`, the consumables lesson is a separate stage, so I'll move it into its own method. Each stage gets added to the tutorial as it is made. The order, statue then consumables, stays as before, and that order matters for when the consumables lesson runs.

Tests should play the jobs through typed touches from a new player's city. They should check that hiring Spartacus puts him in the residence. They should check that hiring without enough hard coins opens the hard-coin shop and adds no fighter. Renaming through `writeNameWindow/okButton` should update both the label and the saved fighter name. The only gladiator's sell button should take no touch. I'd also like a test showing that the healing and training bars appear only while their group is shown, and another showing that sharing from the presentation completes without a missing component.